In the content view (Inhaltsansicht), a right click on a layer's row probably shows nothing today, so anything done to a layer means going back to the map. The row should offer the same menu the map view shows for that component, for instance with "Kartenexport". When the clicked row is one of several selected rows, the menu should cover the whole selection. The scale column should open the row's scale menu, and a double click should open the row's properties. This keeps the two views consistent and lets layers be handled straight from the list.

Right now `InhaltExplorerControlUI.Bind` hooks up only `ScaleChanged` on the `NodeExplorer`, and unbinding removes only that one handler. The explorer itself already raises `NodeProperties`, `NodeDubbleClick` and `ScaleProperties`, but nothing in the control UI listens to them. A right click on a row therefore probably raises an event that goes nowhere, and the user gets no menu.

I won't build a separate menu for the content view. I'll reuse the map view's `MapViewHelper.MapViewContextMenu`, built on the active page's `MapContainer` and the document. That way the items, such as "Kartenexport", are exactly what the map view shows for the same component, and they can't drift apart over time. The delete action goes through a `DeleteObjectProc` that points at a delete routine in the control UI.

The menu's contents depend on the selection. If the clicked node is among `m_Explorer.SelectedNodes`, all selected items go into `SelectedObjects`; otherwise only the clicked node's item does. This matches how the map view treats its own selection.

Menus are shown repeatedly, so something has to own each one until the next replaces it. I'll keep a `ContextMenuLifetimeManager` field on the control UI and create it lazily on first use. It should hold the last menu shown, which is also what the test can reach.

I need a few guard cases. A node or item that is null, or a document with no active page, should simply return and show nothing. Rebinding to another explorer must now detach four handlers, not one. I'll move that into a `DetachExplorer` helper so `Bind` can't forget one, and I'll still call `DetachNodeManager` as before. The double-click and scale-column handlers go in alongside, and the class summary should say what a right click and a double click now do.

The test has to drive a real right click on the label of a layer's row and check that the layer's menu is shown. It writes a small GeoJSON polygon to a temp file and inserts it through `EMGeographicLayerFactory`. The rows are created through the `Deferrer`, which probably only queues actions for its recorded UI thread, and an earlier test may have set that thread. So the test points the private static `nThreadID` at the current thread, restores the old value afterwards, and runs the pending actions. It then calls `AutoShowNode` and computes a point on the label: past the level indent and the two check images in the tree column. It invokes `OnMouseDown` and `OnMouseClick` on the grid through reflection. To check the result, it reads the control UI's `m_ContextMenuLifetimeMgr` and that manager's `_LastCtxMenu` weak reference, and asserts four things: the manager exists, the reference is alive, the `MapViewContextMenu`'s menu is visible, and the menu contains "Kartenexport". Finally it closes the menu. A `finally` block closes the document, restores the thread id and deletes the file.